When more than one game adapter is running, each adapter's place and game countdowns are timed against one shared timestamp. Every adapter's timer tick resets that stamp. So a tick from one adapter shortens or wipes out the elapsed time the next adapter sees, and countdowns drift or stall depending on how many games are active. Each adapter should measure elapsed time from its own previous tick, or from its own create or wake. Any code that reads the shared last-tick stamp should keep working.

Right now onTimer computes dt as LGCommon.now() minus the static LGAdapterSlot.g_stime and then overwrites g_stime with the current time. createGame and wakeGame also reset g_stime when they schedule "adapter_game_timer" every 250 ms. Because the field is static, all adapter instances write to it. With two adapters ticking at 250 ms, the second one to fire measures only the gap since the first adapter's tick, not since its own last tick. Creating or waking any game also resets the baseline for every other running game. That is why countdowns drift.

The fix I want is a per-instance field, m_time. I'll set it alongside g_stime in createGame and wakeGame, and onTimer will use it for the delta. I'm keeping g_stime and still writing to it, so it stays a "last tick anywhere" stamp. Other code might read it, and that still needs a look before anyone considers removing it. Turning g_stime into an instance field instead would break any reader that accesses it through the class. A dual write keeps that access path working.

The existing ordering stays the same: the stamp is refreshed before the drop and other state checks, so time spent outside the run state is never counted on the next tick. m_time starts at 0, which would produce a huge first dt, but both createGame and wakeGame set it before scheduling can fire, so that's fine. A test should run two adapters with interleaved ticks on a controllable clock. Each adapter's dt should equal the gap since its own previous tick, for example 260 from 1000 to 1260, whatever the other adapter did in between. The test should also check that waking one adapter doesn't change the other's next delta.